When a customer is allocated or handed over to a new responsible salesperson, the customer's reminders that nobody has received yet stay with the previous employee. The new owner never sees them. Pending reminders should follow the customer to whoever now owns it.

Today the SYS_REMIND data access can remove a customer's reminders for a given employee (by RMD_CUSK_KEY and RMD_EMP_ID), but it cannot reassign them. The allocation and handover path in the customer DAL (UpdateEscOwer) changes CUST_EMP_REL and CUS_EMP_ID but leaves SYS_REMIND untouched. Reminders keyed to the old employee are therefore orphaned from the new owner's point of view. I'll add a DAL method that updates RMD_EMP_ID to the new employee for that customer, limited to rows with RMD_RECEIVED_FG = 0. Reminders already received are history and stay with whoever got them. Deleting and reinserting would lose the reminder data, so an in-place update is simpler.

The BLL gets a thin wrapper, and the allocation page probably needs to call it after a successful owner change. That page still needs a look. A test should check that unreceived reminders move to the new employee and that received ones keep their original RMD_EMP_ID.